The member return (refund) action in the report controller is hard to follow. Its local variables have names that are cryptic or misleading: `pint` and `Mon` for the running totals of points and money taken back, `pointSy` for the goods record, and `ress` for the referring member. Anyone reviewing or fixing the refund logic has to work out what each one means before they can check the balance and points arithmetic. The names should plainly say what each value holds. The method's behavior, what it stores and what it writes to the log must stay exactly the same.

The action loads the current master from the "u" cookie and the member by MemId. It then walks the returned line items. For each one it reduces the member's TotalBuy, credits Money, adjusts the order detail's RefundableQty, TotalMoney and Profit, and either restocks the goods (GoodsType 1) or adjusts the PayCountList entry (GoodsType 2). After the loop it takes back activity money and points, reverses any recommender rewards, deducts the accumulated points through PointBd, marks the order as revoked, and logs the refunded amount and deducted points.

The trouble is the names. `pint` reads like a pint or a typo of "print"; it is really the total of points to return. `Mon` is the refunded money total. `pointSy` suggests something about points, yet it is the goods entity fetched from _gsService and used for XPrice, GoodsType and Count. `ress` is the recommending member whose Money and Point get reduced. When I try to confirm that refunds are symmetric with purchases, I keep decoding these names first. That is the whole motivation: this is a readability change.

I'll rename them to returnPoint, returnMoney, goods and recommender. I considered going further, for example pulling the repeated `orderlDetail.DiscountPrice * counts[i] * orderlDetail.LevelJg` expression into a local, or splitting the method. The repeated product is computed four times, and a local would be tidy. But that changes the shape of the arithmetic, and I want this step to be trivially reviewable as a pure rename with no chance of altering results. Other oddities such as `orderlDetail`, `orderL`, `RecommendMoeny` and `PointBd` are either fields on other types or methods used elsewhere. Renaming them would reach beyond this file, so I leave them alone.

Since these are all method locals, nothing outside the method depends on them. I still need to catch every use. returnPoint is accumulated inside the loop from ActivityPoint, added to SumPoint afterwards, checked against zero, passed to PointBd, subtracted from member.Point, and written into the log message. returnMoney is accumulated in the loop and used only in the log. goods covers the Profit update, both GoodsType branches and UpdateGoodsInfo. recommender covers the Money and Point adjustments, the PointBd call and UpdateMemCard. Missing any of these would be a compile error rather than a silent bug, which is reassuring. I also check that the new names don't shadow any parameter or field. As far as I can tell `goods` does not collide with the `goodId` parameter, but that is worth a glance at the method signature.

The log text must stay byte-identical apart from the variable references: "会员退货成功" and the "消费金额：" / "，扣除积分：" format. Anything that parses those log entries must keep working, and the format string itself doesn't change.

For testing, the behavior should be pinned before and after. Given a member with known Money, Point and TotalBuy, a goods item of type 1 and another of type 2, and an order with activity points and a recommender, a return should leave the same member balances, stock count, PayCount, order detail fields, recommender balances and log message as before. The Json result of 1 should also be unchanged. If a characterization test already exists for this action, running it unchanged is the main check.